Number issuing breaks when several threads request, confirm or cancel numbers at once. The first batch can be built more than once, and confirms and cancels can corrupt the pending list. These operations need to be safe to call concurrently so numbers are never lost, duplicated or left in a bad state.

Right now `GetNum` checks whether `numList` is null and calls `Zrc()` to build the first batch, with no synchronization. Two callers arriving together can both see null and both build it, and one batch overwrites the other. `Confirm` runs `Find` and then `Remove` on the same `List`, and `Cancel` runs `Find` and clears `IsUsing`, again unguarded. A `List` is not safe to mutate while another thread reads or changes it, so a concurrent confirm and cancel can throw or drop entries.

I'll wrap the lazy build in `GetNum`, the find-and-remove in `Confirm`, and the find-and-reset in `Cancel` in `lock (_lock)`. I first need to confirm that `_lock` is a single shared object and that the rest of `GetNum` and `Zrc` use the same lock. I'm choosing a plain lock over a concurrent collection because the code depends on `Find` by `NumberName` and on changing `IsUsing` in place, which concurrent collections don't support cleanly. Double-checked null tests are also easy to get wrong.

The existing behaviour stays the same:
- `Confirm` with an unknown num still finds null, and `Remove` leaves the list unchanged.
- `Cancel` with an unknown num still throws, but the lock is released on the exception.

The remainder of `GetNum` after the lazy build runs outside this lock. Whether it touches `numList` unguarded still needs a look.

A test should pin down two things. Many parallel `GetNum` calls on a fresh instance must build the batch only once. Parallel `Confirm` and `Cancel` calls must leave the list consistent without exceptions.